Two spots in the Mosaic main window code use a one-letter local named `p`. One is the process-start info built when opening a chosen file in a new instance of the app. The other is the loop variable copying `collage.LoadedImages` into the saved state. The bare `p` makes both harder to read and search. Give these locals descriptive names without changing behaviour.

In the handler that relaunches the executable with the selected file, a ProcessStartInfo is built in a local called `p`. Its FileName is set to the exe path and its Arguments to the quoted dialog file name, and it is passed to Process.Start. In the state-saving code, a foreach walks `this.collage.LoadedImages` with a KeyValuePair also named `p` and copies each key and value into a fresh dictionary. Neither name says what it holds, and the same letter means two unrelated things in the same class. I'll rename the first to `startInfo`, after its type's role, and the second to `entry`, which fits a key/value pair better than something like `pair` or `kv`.

This is a pure rename within each block's scope, so every use of each local has to change consistently. Both scopes are small and self-contained. I still need to check that neither new name shadows or clashes with a field or another local in the enclosing method. Behaviour stays the same: the same process start and the same dictionary copy. A compile is the real check here, and any existing save/restore or open-file tests should still pass unchanged.